The history list's text size is controlled by the trackBarFilters slider, but no test checks it. A regression in that path, such as a wrong or unusable font on the list, would go unnoticed. I want the main-window tests to confirm that moving the slider resizes the history list's font to the expected size, and that the font stays usable.

The existing test already builds a main window, removes the last clipboard listener, checks that the row above is selected, and confirms that a new clip reaches the top of the history. At that point the window is live and the history has content, so I can add the slider check there instead of building another fixture. I'll rename the test so the name also states that the slider resizes the list. I find the control with TestUi.Find<TrackBar> under the name "trackBarFilters" and set its Value to 5.

Setting Value on a TrackBar raises ValueChanged but not Scroll, and the form probably reacts to Scroll. So I call the protected OnScroll through reflection, which needs System.Reflection. The test should pin the resulting size of main.LstView.Font at 9.25f; the mapping from slider value to point size probably lives in the form's handler, so this value needs to be confirmed there. It should also assert that Font.Height is positive, so that a degenerate font fails the test and not only a wrong size.